The library container and price parsing quietly hide bad data. A duplicate item id, or a price node without a value or a whole-number cnt, is logged through Unity and then dropped. A null id returns null or zero. A repeated linked-object registration is ignored. Broken library XML can therefore load without anyone noticing. I want these cases to fail loudly where they happen. These plain data classes should also stop depending on UnityEngine, and their doc comments should match what they actually do.

Right now AddItem checks the id with ContainsKey and calls Debug.LogError before returning. Price.CreateArrayFromXml uses long.TryParse, also logs and continues on failure. GetItemById and GetNumOfLinkedObjects guard against null ids, GetBaseItem returns null for a null item, and RegisterLinkedObject skips an object that is already in the list. All of these are soft. A bad entry disappears, and the only trace is a log line. They are also the only reason these files import UnityEngine.

My plan is to delete the guards instead of replacing them with my own exceptions. Dictionary.Add already throws on a duplicate key, and TryGetValue throws on a null key. long.Parse throws on a bad cnt, and a missing attribute fails when its Value is read. GetBaseItem on null fails when it reads mostParent. Each of these surfaces at the call site, and then the UnityEngine import can go. RegisterLinkedObject will simply append, so the count reflects every registration. I still need to check that UnregisterLinkedObject and its callers expect one entry per registration. The doc comments have to lose the "logged and dropped", "or null id", "recorded once" and "skipped" wording.

Several tests pin the old soft behaviour and have to go: the library-from-XML test with the bad "food" price and GetItemById(null), along with the neighbouring tests in those files. The summary comments of those test classes need trimming to match. Any new test should pin that a duplicate id and a malformed price node each throw, not that they get skipped.